The settings test only checks that the picture quality chosen on the settings screen shows up in the in-memory setting. It never checks that the choice is saved and survives a fresh read of the stored settings, which is what the game does when it starts. So a choice could be lost after a restart and the test would still pass. The test should cover that case.

Right now SettingsKeepTheQualityChosen clicks item2/arrow_bg, sees the "Success" text, and asserts that GameSetting.GraphicsType is Low. It then clicks item/arrow_bg to switch back, closes the window with guanbi, and asserts High. All of that reads the live static value. Nothing shows that the Low choice was written to the stored settings. The comment says "kept in the settings (PlayerPrefs)", but the test never checks it. The switch back to High also undoes the value I want to check, so that step goes.

The new flow: choose Low, close the window, and confirm UI_GameSetting is gone from the tree. Then I set the in-memory value to High through GameSetting.SetGraphicsType(High, false). I expect the false argument means "don't save", but that needs a look, because if it saves, the test overwrites its own stored value and proves nothing. Then I call GameSetting.LoadAllCommon(), which probably re-reads the stored settings the way the game does at startup, and assert the value is Low again. That only passes if the choice was saved and the reload takes it from storage. I'll rewrite the comment to say this. The comment above PlayerPageHeadAndName describes that test, not this one, so I'll drop it.